The scene-preload code that reads maze configs, contract pools and scene lists out of the game's asset files is hard to follow. It is full of terse or misleading local names: `t` for the MazeGenerator fields, `mgm`, `bm`, `bd`, `o`, `flat`, `s`, `p`, `cf0`, a local function called `List`, and a pool key named `maze` that is really a maze type. There are also a few clumsy declare-then-assign patterns. I want the file to read clearly so the next person can check it against the game's data, with behaviour exactly as it is today.

ScenePreload works through several layers of Unity assets. It reads BuildSettings from globalgamemanagers to get scene names, and it reads AssetBundle hashes and an Addressables catalog to map scene keys to bundle files. It reads the MazeGenerator MonoBehaviour into a MazePipeline.Config and finds RndCustomizationSpawner pools. The logic is fine. The problem is that many locals have names that tell a reader nothing. In ReadScene, the MazeGenerator's field tree is `t` and its asset info is `mgm`, and `t` appears in about thirty field lookups. In BundleScenes the result dictionary is `o`. In SceneNames, `bm` and `bd` are the BuildSettings info and the m_Scenes array. In the catalog parser, `s` and `p` are the position of '#' and the numeric prefix. The scene loop calls the build index `flat`.

The plan is renames only. `t` and `mgm` become `mg` and `mgInfo`, so the value and its info read as a pair. `bm` and `bd` become `buildSettings` and `scenes`. `o` becomes `scenes`, which matches the doc comment "Scene key -> the name of the bundled file". `mb` becomes `bundleInfo`. `s` and `p` become `hash` and `prefix`. `flat` becomes `buildIndex`, which matches the comment about "level{i}". In the spawner search, `g` becomes `candidate`, and `cf0` becomes `cf`, because nothing around it needs the suffix. The pool key `maze` in the baseline loader becomes `mazeType`, which matches ReadScene's parameter and the Results key. The local function `List` shadows the meaning of the generic type name and hides what it returns. `GlobalEntries` says it returns the global prefab lists, and the comment inside it already describes them that way.

There are also three small structural cleanups. Deref declares a tuple and then assigns it from an `is { } r` check. `is not { } to` with an early return does the same thing in one line. The catalog key is declared as `string key;` and assigned on the next statement, so I merge the two. In ReadScene, `wf` is only used to deconstruct into `(rf, ri)`, so the Resolve call can go straight into the `is var` pattern. One point needs care here. `is var (rf, ri)` on a nullable tuple still behaves as it did before, because I only inline the expression and do not change the pattern. In Deref, the old code returned null when Resolve gave null, and `is not { }` keeps exactly that.

I considered going further, for example splitting the large Config initializer or pulling the catalog bucket parser into its own method. I'm not doing that. The goal is readability without any chance of a behaviour change, and restructuring the parsing would need its own review against real game files. Renames the compiler checks are cheap, and they are easy to verify by reading.

The things to watch are name collisions. The new `scenes` in BundleScenes must not clash with anything in scope, and it doesn't. `cf` in Pool's Entry must not shadow an outer `cf`, which needs a look when I compile. `prefix` inside Location must not collide with the `prefixes` array or `pfx`. `name` is already used in the catalog loop's `out var name`, so I leave that one alone. The same kind of cleanup is going into MazeCapture (`s` becomes `sub`) and Il2CppLayouts (`K` becomes `Unbox`, `attr` becomes `flags`). Those are separate files, so this one does not depend on them.

Tests should pin down that output is unchanged. Reading the same game install before and after should give identical Config values for each maze type, identical pools and the same scene-to-bundle map. A catalog id such as "2#Scenes/A.unity" should still expand through the prefix table, and an id with '#' at position 0 should stay as it is. A missing catalog should still give an empty map, and an unparsable pool should still be skipped.